The head-shot effect code in HeadShotControl builds the head position with redundant `transform.transform.localPosition` chains, which makes a simple offset look more complicated than it is. Clean it up so it reads plainly and the effect still appears at the zombie's head.

In HeadShotControl, the head effect is re-parented to transform.parent. I then compute a point 2.3 units above the zombie's local position and convert it to world space with transform.parent.TransformPoint. Each of the three coordinates is read through transform.transform.localPosition. On a Component, transform.transform just returns the same Transform, so the double access does nothing except add noise. I'm cleaning up the same kind of redundancy in other scripts, like the `.transform.position` after transform.Find in CoinAndDiamondGroup and a throwaway local in SceneControl, so I'll make this one match.

The fix is to read transform.localPosition directly. I'll keep the three-argument Vector3 instead of writing localPosition plus an up vector, because that keeps the change minimal and the arithmetic easy to see. Behavior should stay identical: same offset, same parent-space conversion. A check only needs to confirm that the head effect still spawns at the zombie's head in play mode.